The AI controllers are hard to read because several locals have misleading or meaningless names. For example, the vector pointing away from the player is called a "boost", a facing dot product is called "aiDugMission", and the movement direction is called "enemyPos". I want these names to say what the values actually are, so the fleeing, aiming and edge-probing logic can be understood and maintained safely. Behaviour must stay exactly the same.

In AIControllerAttackPlayer, the fleeing branch computes the offset from the player to the AI and calls it `boost`. It then checks the offset's magnitude against 3.0 and steers along it with a small random jitter. The shooting check takes the dot product of the normalized direction to the player and the AI's forward, stores it as `aiDugMission`, and fires when it exceeds 0.95. The code also caches `character.heldBall` into `p1` just to read `Size` once. None of these names tells a reader anything. I'll rename them to `awayFromPlayer` and `facing`, and read `character.heldBall.Size` inline. The earlier null-check path returns before this read, and the read happens once either way, so inlining changes nothing.

The random-walk base class has the same problem. There `enemyPos` actually holds the normalized movement direction and becomes `moveDir`, and `r` becomes `turnLeft`. While there, `rightTurn` can be readonly like `leftTurn`. The `UnityEngine.Random` qualifiers can go where `Random` already resolves, which I still need to confirm compiles in each file. This is a pure rename, so the existing play behaviour is the test: flee distance, throw angle and probe positions must stay identical.